In the drag-drawing check in DrawData, the cell before the last one in the drag list sits in a local called `bb`. The name says nothing about its role, so the backtracking rule is hard to follow. The local should get a clear name, and the behaviour must stay exactly as it is.

In this branch the last cell's links are full. The code fetches `list_drag[Count - 2].gameObject` from the game manager and returns true only when the current `gameObject` is that cell. In other words, the only move allowed is a step back onto the previous cell. The comment already says Count is at least 2 here, so the index is fine. The trouble is the name `bb`: a reader has to work out the index arithmetic to see that it means "the cell before the last". Renaming it to `before_last` makes the comparison read the way the comment describes it.

This is a rename only. The lookup, the comparison and the else branch stay as they are, and the local is used only in this block, so nothing else in the method changes. I am not adding a helper for the `list_drag` lookup, because that would go beyond a readability fix. Related renames in other scripts go along with this one, and none of them should change behaviour. Backtracking onto the previous cell when links are full should still work unchanged.